Searching by a quotation number range misses records, or includes the wrong ones, when the user types a short number such as "123". The stored MIT_NO values are probably right-aligned, space-padded text, so the typed bounds should match that width. This keeps range results correct. The order, purchase-order and other number ranges across the project need the same behaviour.

Right now the quotation range filter trims `.MitNoFr` and `.MitNoTo` only to decide whether to add a condition. The raw value still goes into `H.MIT_NO >= '...'` and `<= '...'` through `Com06_ForSql`. MIT_NO is compared as text, so an unpadded "123" sorts against the stored values by character and not by number. It probably also keeps any leading or trailing spaces the user typed. My guess is that the column holds numbers right-aligned to 9 characters, but I still need to check the column definition.

I'll trim each bound, left-pad it to 9 with `PadLeft(9)`, and only then pass it to `Com06_ForSql`. The existing `Trim(...) <> ""` guard stays as it is. I'll make the same change for JYU_NO and HTU_NO in the other query builders so every number range behaves the same way. A value longer than 9 characters is not cut, so it still compares as before. Tests should check that "123" becomes six spaces plus "123", that padded input gives the same result, and that a 9-character input is left unchanged.